The instalment settlement test covers settling, listing and returning by debit article codes. It does not yet check two things. The first is that the per-invoice instalment action query reports correct column footers (sums of amount, settled and remaining) after a fresh payment. The second is that taking back a settlement by its treasury document serial restores the remaining balance. Both are user-visible: the footer totals appear on the instalment screen, and returns by receipt are a common correction. The test should pin these behaviours down so regressions surface.

Right now the scenario ends after a return by debit article codes. All three instalments show remained amounts of 1000, 2000 and 3000 again. There are no treasury entries left for the due codes, and a second return fails validation with a single error. Nothing in the test uses the footer aggregation of GetInstallmentActionQuery, and nothing uses ReturnSettleInstallmentByTrsCommand. These are separate paths and could break without any of the current assertions noticing.

I want to extend the same test rather than write a new one, because the fixture already has the invoice, the due codes and the cash desk set up. I settle 3000 once more from the desk, dated a bit later in the fiscal year. I keep the document serial that OkAsync returns. Then I ask for the footer with ActionFooter set to "Amount=SUM,SettledAmount=SUM,RemainedAmount=SUM". The expected totals follow from the instalment amounts: 6000 in total, 3000 settled, 3000 remaining. Comparing them as one tuple keeps the assertion compact and shows all three values on failure.

Next I return the settlement by passing that serial in TrsDocumentSerials. I assert that the command returns true and that the summed remaining amount is back to 6000. This covers both that the return-by-document path reverses the settlement and that the footer reflects it. Requesting only the RemainedAmount column also checks that a single-column footer spec works. The existing empty-input validation check stays at the end, untouched.